The base class's inventory report hooks, and the overrides in every exporter, carry the misspelling "Inventrory". Other private names in the export code have similar slips, such as "GLn", "GlN", "Pparameter" and "Ausfueher". The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The base class defines two abstract hooks, _ErmittleInventroryReportDaten and _ErmittleInventroryUmlagerungReportDaten. Its public methods ErmittleInventoryReportDatenFuer-style and ErmittleInventoryUmlagerungReportDatenFuer first call _PruefeParameter and then the hook. In this file both hooks are overridden. They log errors and rethrow them, the same as the sales report. Because these are protected overrides, a rename only in this file would break the build. The abstract declarations, the calls in the base class and every other override must be renamed together, including the Dalrivex panel exporter, which returns empty lists. There are probably more subclasses, so I need to search the project for every "Inventrory" occurrence. Reflection or string lookups by that name also need a check.

I am doing a plain rename, not adding correctly spelled aliases next to the old names. These members are protected, so nothing outside the class hierarchy calls them. Since I am already editing these files, I will also fix the private slips: _ErmittleAnnehmendeFilialeGLn, _FilialGlN, serverPparameter, _ErzeugeTaskAusfueherFuer and the vague _Fasse, which becomes _FasseZusammen. The existing report tests are enough if they pass unchanged. What they must confirm is that the build succeeds and the output of both inventory reports stays the same.